Across the project, locals that hold freshly instantiated objects have vague or misleading names such as `temp`, `pgb`, `prefab` or `kylie2`. In FoamTool, the spawned foam transform should get a name that says what it is, so the spawning code is easier to read. Behaviour must not change.

In FoamTool, when a touch lands close enough to a foam grid position, I instantiate `foamPrefab` into a local called `temp`. I then parent it under `foamAddContainer`, zero its scale, give it a jittered local position with depth based on `childCount`, tween its scale with DOScale, and store it in `foamsDictionary` under `foamPosStr`. The name `temp` is wrong, because this is the lasting foam instance kept in the dictionary. Renaming it `foam` fits what it is and matches the role-based names I'm giving similar locals elsewhere, such as `pop` for popups, `alert` and `particle`.

This is a rename only. The parent, position, random offset and scale math, tween duration, dictionary write and sound playback stay exactly as they are. The variable is local to that `if` block, so nothing outside it depends on the name. I should check that no other `foam` identifier sits in that scope and would shadow it. No new test is needed beyond confirming that the project compiles and foam still appears as before.